When the battery runs out while the slow-mo beam is slowing the player, the game ends mid-effect. After restarting with Play, the player can stay slowed instead of returning to normal speed. A new run should always start at the player's normal speed.

In SlowMoBeamController, a coroutine lowers playerscript.player.speed and sets it back to oriSpeed only when it runs to the end. If the level is torn down at game over while that coroutine is still running, the restore never happens. The player object probably outlives the level, so the next run starts slowed. My fix is to clear playerSpeedRoutine to null when the coroutine ends normally. I also add an OnDestroy that restores oriSpeed only while a routine is still active. That way a beam that was never triggered, or one that already finished, won't overwrite the speed. I still need to check that oriSpeed is the speed captured when the beam hit, not a later value.

The existing Job12 test taps after a fixed 2.5-second wait, not in step with the beam, which is fragile. I will wait for the beam collider to turn on and then off, then tap, so the next pulse hits at once. After checking the ratio and the duration, I let the beam slow the player again. Then I set BatteryController.Instance.timer to 1 to force game over, click Play, wait, and assert that agent.speed equals the original speed.